In icon scripts, a path's mirror modifier has no effect. A path set to mirror along x, or only along y, draws as if no modifier were set, so mirrored shapes and the icon's field come out wrong. Each path should keep and apply its own modifier, independently of sibling or nested paths.

Today `ScriptPath.Modifier(int code)` has an empty body, so the code a script passes in is thrown away. The current path's `m_modifier` stays at whatever it was, and mirroring never happens. The fix is to store the code on `m_curPath.m_modifier`. If no path is open, `m_curPath` is null, and the call should quietly return rather than throw. That matches how the other setters probably behave. I keep the value per path instead of on the `ScriptPath` object itself, so a nested path opened with `Begin` gets its own setting and does not leak into or override its parent.

The test should open one path with modifier 1, mirror x, and draw a box. Inside it, it opens a nested path with modifier 2, mirror y only, and draws another box. It then asserts that `Lib.Field(icon)` equals -0.3, 0.2, 0.3, -0.4, and that a chosen pixel renders red. This pins down both the bounds and the drawing for each path's own mirroring.